The setup form's staggered reveal animation hard-codes its timing and motion: each control's fade takes 0.6 seconds and rising controls start 8 pixels low. These are magic numbers buried in the math. Name them once so the reveal can be tuned in one place and stays consistent.

RevealProgress computes elapsed seconds from _revealClock, passes them to Progress with the control's delay and a literal 0.6f duration, then applies EaseOut. Rise walks _reveals and, for the matching control that rises, returns 8 times (1 minus that progress). So the duration and the rise distance are bare literals. Anyone tuning the feel has to find both, and other reveal code elsewhere in the form may carry the same numbers. I'll replace them with named constants, RevealSeconds and RevealRise, declared on the class with their current values of 0.6 and 8. That keeps behaviour identical and is simpler than making them settings or parameters.

The comment above the Progress call describes a 0.6 s duration with a worked example. It should stay valid as long as RevealSeconds is 0.6, but I'll probably reword it to refer to the constant. I also need to search the rest of the form for other uses of 0.6 or 8 tied to the reveal, such as the total animation length or timer stop logic, so they use the same constants. A test can check that at a delay of 0.10 and 0.40 s elapsed, the pre-ease progress is 0.5, and that a rising control's offset is RevealRise at the start and 0 once it finishes.